The shared picture list can only give one icon per tree or list item. We need to show a small status badge on top of an item's normal icon, such as marking something as modified or missing, without drawing a separate icon for every combination by hand.

The service wraps an ImageList. GetPictureItem returns a key/index pair from GetPictureIndex, and AddImage registers images under a key. There is no way to layer one icon on another, so a badge over a base icon would need its own pre-drawn image. I plan a method that takes an overlay key and a base key. It builds a combined key "key+overlayKey" and looks it up first, so the composite is drawn once and reused. If it is missing, it copies the base image into a new Bitmap, draws the overlay at 0,0 with size 16×16, and registers the result through AddImage. Compositing lazily on demand avoids building every combination at startup.

If either the base or the overlay index is negative, I return the plain base key with its index. That index may itself be -1, and callers probably already cope with that from GetPictureIndex. The draw size is fixed at 16×16, which assumes the list uses 16-pixel images. That still needs checking. Callers that want badges have to switch to the new method. Tests should check that repeated calls reuse the same index, that an unknown overlay falls back to the base icon, and that the combined key is registered after the first call.